The spawning code for traffic and cars uses short or unclear local names: `o` for the spawned group object, shouty or cryptic names in the spawn setup, and a misleading `path` in the paint loader. These make the code harder to read. Rename them to descriptive names without changing behaviour.

In `PopulationGroup.create` the spawned prefab instance is named `o`. It is both the out parameter of the full overload and the throwaway local in the short overload. The method instantiates the prefab at the lane's position with `z` overridden, parents it under `parent`, and reads the `PopulationGroup` component from it. A one-letter name says nothing about what comes back through `out`. I rename it `spawned` in both overloads and at every use in the body. The logic stays exactly the same, and positional callers are unaffected, because renaming a C# parameter only breaks callers that pass that argument by name.

The same cleanup touches other files. In `SpawnManager`, `temp`, `cid` and `ENEMY_MIN`/`ENEMY_MAX` become `records`, `carIndex` and `enemyMinSpeed`/`enemyMaxSpeed`, and the lane-speed comment is reworded so it no longer refers to MIN and MAX. In `CarPaint`, `path` becomes `variant`. Nothing here changes behaviour, so there is no new test to write. A compile check and a quick spawn run are enough to confirm every reference was updated.